The trigger-mode guard during RF and receiver calibration has its logic inverted. While a channel is in RF cal or receiver cal state, the system currently refuses to switch to Internal and allows any other mode. The calibration's own check to force Internal also acts only when the mode is already Internal. A Manual trigger left on during a cal therefore never gets corrected to Internal. The rule should be that only Internal is accepted during these calibrations, and the cal check should move any non-Internal mode to Internal.

The TriggerMode setter has a guard for the non-troubleshooting path. If AnyChannelInRFCalState or AnyChannelInRcvrCalState is true, it throws a VNASystemException when value == TriggerMode.Internal. That is backwards. Calibration needs the internal trigger, so the only permitted target should be Internal, and every other mode should be refused with the same exception. CheckIfNeedToSetToInternal has the same inversion. It only does its work when the current mode is already Internal, so it never touches a Manual or External trigger. It probably also ran into the setter's refusal whenever it tried to set Internal. I'm flipping all three comparisons to != instead of adding a separate bypass path, because once the guard is correct the normal setter is the right way in. I'm keeping the exception texts as they are.

SetToDefault goes through the guarded setter, so its summary needs rewording. It should now say that Internal is taken in calibration and troubleshooting states alike, not that it can throw. The inline comment about RF/receiver calibration has to say the opposite of what it says now. A test should set the mode to MANUAL, set the RF cal state bit for channel 1, and call CheckIfNeedToSetToInternal(true), then assert that the mode is INTERNAL. Afterwards it has to clear the cal bit, restore the channel state, reset the trigger to Internal and wait for sweeps, so later tests aren't affected.